The punishment tutorial setup no longer compiles: the tutorial manager's arrow and background-view creation calls now expect an argument. The tutorial must build again and behave as before. Arrows should still start hidden and unparented until a step places them, and the background view should be created as now.

Right now the setup loop fills arrowObjList through TutorialManager's InstantiateArrowObject with no argument and hides each arrow. The comment says each step parents and shows the arrows it needs later. bgView is created the same argument-free way. Both methods now take one parameter, probably a parent to attach the new object to. So these call sites break, like the matching ones in the camp and action-select tutorials.

I pass null instead of choosing a real parent here. Parenting happens per step, so null probably keeps today's unparented creation and leaves the step logic alone. InstantiateMaskView keeps its no-argument form. I still need to check what the manager does with null, so that neither object lands somewhere new. A test should confirm the arrows still start inactive and that the steps still parent and show them as before.